The DDA filter types in the Linq2Db payments layer are being grouped into their own filters namespace, as the other payment modules already are. This file must keep compiling and resolving those filter types afterwards, without changing how anything behaves.

This file already imports the filter namespaces for Parcelas, ParcelaClientes, RetornoDePagamento and FormaDePagamentoBancoComMeioDePagamento, next to the plain Linq2Db DDAs namespace. For DDAs there is no filters import. Once the DDA filter classes move into a Filtros sub-namespace, as the sibling modules already have, any reference here to a DDA filter stops resolving and the build breaks. The fix is a using directive for MeldeVel.Infra.BancoDeDados.Linq2Db.Pagamentos.DDAs.Filtros, placed in alphabetical order after the DDAs import. Fully qualifying each reference would also work, but the file clearly uses one import per module, so I follow that. The DDAs import itself stays, because other DDA types probably still live there.

The same refactor touches other places. In the API startup wiring, ITodosOsContratoBancarioParametrosAPI becomes ...Api, and the NumeroDeDocumentoCustomizados namespace gets imported. Every consumer of the moved DDA filters still needs a look. There is no runtime logic to test. A successful build is what matters, along with checking that no DDA filter type name is now ambiguous between the two namespaces.